The form's code uses meaningless field names for its drag and drawing state: FM, FL, BD_FM, BD_FL, flag1, flag2, BD_flag1, BD_flag2, and the canvas dimensions a and b. Anyone reading the window-drag handlers or the scale-drawing code has to trace each one back to work out what it holds. I'd like these renamed to say what they mean: the mouse and form position when a drag starts, whether the button is down, whether the press landed in the drag area, and the picture box width and height. Behaviour must not change at all.

Right now the form keeps two sets of drag state. FM and FL record Control.MousePosition and this.Location on a left-button press in Form1_MouseDown and panel2_MouseDown. flag1 is set unconditionally on that press, and flag2 only when the offset falls inside a region. For the form that region is X ≤ 300 and Y ≤ 30. For panel2 it is 0 to 100 on both axes. The MouseMove handlers move the form by the mouse delta from FM while both flags are set, and MouseUp clears them. A parallel set, BD_FM, BD_FL, BD_flag1 and BD_flag2, does the same for panel15 dragging panel5, but there both flags are set on press. Separately, a and b hold pictureBoxDem's width and height from init_imageBoxData and feed every scale and point mapping in the drawing routine.

The logic itself is fine. The problem is purely readability: "flag2" gives no hint that it means "press was inside the drag area". "a" is indistinguishable from a loop variable in expressions like a * K / 10000. So I'm renaming to dragStartMouse, dragStartLocation, isMouseDown and isInDragArea for the form. The panel set gets the same names with a "panel" prefix. a and b become canvasWidth and canvasHeight. I considered pulling the duplicated MouseMove bodies into a shared helper, since Form1 and panel2 are identical. I'm keeping this a pure rename so the change is trivially verifiable; consolidation can come later. The local BD_FM2 in panel15_MouseMove becomes nowPoint to match the other handlers.

Every use has to move together: the field declarations, the bool initialisers, init_imageBoxData, and every a/b reference in the drawing code, including loop bounds and the dotX/dotY range checks. The comment that explains xx with "a=600" also needs rewording so it doesn't name a variable that no longer exists. I have to be careful that no unrelated local or parameter called a or b gets caught in a blind replace. The region comparisons, with their exact bounds and the asymmetry between the form and panel2 checks, must come out textually identical apart from the names.

Since nothing should change at runtime, the check is that the project compiles with no leftover references. Manually, dragging by the top strip of the form and by panel2's top-left corner should still move the window. Dragging panel15 should still move panel5. The scale grid should still draw at the same spacing.